Loading or saving the NFRC configuration in the editor fails today: both operations throw "not implemented". The configuration should be read from the ConfiguratorSettings table, with the default configuration used when none is stored. Saving should write the full XML, creating the setting if it doesn't exist yet. Without this, NFRC settings can't be kept between sessions.

Right now GetNFRCConfiguration and SaveNFRCConfiguration sit in another data class as stubs that throw NotImplementedException. This class already has LoadConfiguratorSettingsValue and SaveConfiguratorSettingsValue for ConfiguratorSettings, so the NFRC configuration belongs here as a setting named "NFRCConfiguration". I'll remove the stubs there, and whatever calls them probably needs a look to be sure it reaches this class afterwards. Reading is simple. I pass the stored value, or nothing, into the NFRCConfiguration constructor. I'm relying on that constructor to produce the default configuration when no value exists, and that still needs checking.

For saving I can't reuse SaveConfiguratorSettingsValue, because it cuts values to 255 characters, and a configuration XML will often be longer. I'll open my own connection on m_sPPlusConnectionString and run an UPDATE with an NVarChar(-1) parameter, so the value isn't truncated. If no row changes, I fall back to an INSERT of Name and Value. A null value is written as DBNull. Tests should cover three things. First, reading when no row exists gives the default. Second, an XML well over 255 characters survives a save and load unchanged. Third, the first save inserts a row and a later save updates it without creating a duplicate.